When a drawn stroke loops back on itself, the snipper discards it, but the rest of that same move event still runs against the state that was just reset. Once a looped stroke is thrown away, that move should do nothing further.

In the move handler, each new point goes into fingerTrack. Once the line has more than _Step points, PointCalculator.IsCrossCircle checks for a loop. If it finds one, ResetState() clears the stroke. Otherwise the else branch raises the limit by 500 so a long stroke is checked again later. The problem is that after ResetState() nothing stops the handler. Control falls out of the if/else, and whatever code comes after it probably works on the cleared line and track, or leaves some stale work half applied.

The plainest fix is to return straight after ResetState(), so that the move ends once the stroke is gone. I prefer that to guarding every later statement, because it keeps the else path exactly as it is. I also update the comment to say that the move ends at that point. A test should draw a looping stroke longer than _Step, then confirm that state is empty after that move and that the next move starts a fresh stroke.